After every reader connection is stopped and a new one is begun, device monitoring never starts again. A reader that then falls silent is never reported as No_Data. Monitoring should resume whenever the first device is tracked again, without starting a second monitor while one is already running.

When the device cache count reaches one, the code creates a new CancellationTokenSource and calls StartEventProcessing. It does that only when the source is null or has not been cancelled. Once every device is stopped, the source is cancelled, and the next first device finds a cancelled source. The code leaves it in place and never restarts processing. The condition is inverted. The fix is to create a fresh source and restart when the source is null or cancellation has been requested. A live, uncancelled source means a monitor is probably already running, so it is left alone.

Swapping the source under a running loop needs care. The monitor loop currently rereads this.CancellationTokenSource on every pass, so an old loop could see the new source and keep going next to a new one. The loop should capture its own token at start. Its 60-second Task.Delay should also become a wait on that token's handle, so a cancelled monitor exits promptly. A test should begin a connection, stop it, begin another, and check that the silent reader is reported No_Data within the monitor's once-a-minute pass plus the 35-second silence threshold.